The import-rule table's column-type field, and the matching property on its row type, are spelled "ClolumnType". The misspelling spreads into every caller and into the filter strings. I want it spelled "ColumnType" throughout, so the code reads correctly and new code stops copying the typo.

The ImportTable data table defines a string column named "ClolumnType", and ImportTableRow has a ClolumnType property that reads and writes this["ClolumnType"]. Callers set it from the fifth field of each importtable.txt line. They also filter with mImDT.Select on "ClolumnType = 'FOREIGNKEY'", 'SetNull', 'UNIQUEKEY' and 'importsort'. The column name, the property and the indexer keys all have to change together. The Select expressions use the column name as a plain string, so the compiler won't catch a miss. A leftover "ClolumnType" in a filter would probably throw at runtime because the column no longer exists.

I'm keeping a single name rather than adding an alias property, because the row type's column and property names are its whole surface. The loaders in both transfer classes need the rename, as do all the Select calls and the doc comments. While I'm doing typo cleanup, SqlHelper.ExecteNonQueryText becomes ExecuteNonQueryText, and its callers and tests follow. A test should confirm that a foreign-key rule still resolves when a bill is imported.